Two of the UDP ping client tests can hang indefinitely. They await Ping with CancellationToken.None, so if a reply or timeout never settles, the whole test run stalls with no failure or message. Each test should instead fail within a bounded time.

Both tests call new UdpPingClient().Ping against 127.0.0.1 and pass CancellationToken.None. The first test expects replies from a local responder, and the second sends two pings with a 100 ms timeout and counts timeouts. Neither has an upper bound. If the responder never answers, or the client never moves past a timeout, the await never returns and the test runner hangs. A few other test helpers are getting the same kind of bound at the same time: a stopwatch-limited loop for server time and a timed wait on gateway connect.

I considered passing a cancellation token with a deadline. That would depend on Ping honouring the token correctly, which is the same code under test. Appending WaitAsync(TimeSpan.FromSeconds(10)) is simpler: the await itself throws TimeoutException if Ping takes longer than 10 seconds, whatever Ping does internally. Ten seconds leaves ample room for three pings, or two 100 ms timeouts. The existing assertions stay as they are.